When a text or icon label is missing and the default is stored, the very first lookup returns it wrong if it contains an apostrophe: "O'Neil" comes back as "O''Neil". Later lookups are correct. The first call should return the caller's default exactly as given.

In the three lookup methods, which I take to be GetLngText, GetIsolatedLngText and GetIconText, a missing entry triggers an insert. The {@DOC@} value is escaped inline, but {@DEF@} is wrapped in quotes with no Replace. So def has probably already been rewritten earlier with doubled single quotes for the SQL. After running the statement, each branch does ret = def, which hands back that escaped string. Later calls read the stored row, and the database holds the text with single apostrophes, so only the first call is wrong.

The fix is to drop ret = def from all three branches and keep the escaping. This relies on ret already holding the caller's unescaped default before the branch. I still need to check that in each method. Keeping a separate escaped copy of def would also work, but it is more change for the same result. The tests should assert that the first call returns "O'Neil" for the normal text path, and "Bob's" for the icon path. A second call with a different default should still return the stored value.